The resize-handle mouse-down handler calls the element that raised the event `orig`. The name is unclear and does not say what the element is. Readers should see at once that it is the source element passed to the drag gesture. Behaviour must stay exactly the same.

In `onMouseDown`, the handler reads the `ROIRect` from the sender's `Tag` and casts the sender to `UIElement` as `orig`. It marks the event handled so the enclosing box does not start a second gesture. It then passes the rect's position, that element, the event and `this` to `MouseResizeBoxDragGesture.Drag`. `orig` suggests "original" or "origin", which could be misread as the original rectangle rather than the element that got the press. Renaming it to `source` matches what it is: the event source the drag tracks. This is part of a wider cleanup of terse names across UIKit, such as `vc` to `view` and `rb` to `parseLine`.

This is a local rename only. The cast, the `Handled` flag and the argument order to `Drag` stay the same, so the gesture behaves as before. Nothing outside the method refers to the local, and it is not shadowed in the lambda. The existing behaviour still holds, so a test only needs to confirm it compiles and that a handle press still resizes the ROI.